The payroll receipt report lists each overtime row as a taxed perception with its full amount. That amount is already included in the perception the overtime belongs to, so taxed perceptions are counted twice. The report should show overtime rows without counting that money again.

The report builds its perception rows from several sources. Overtime comes from ComprobantesNominasHorasExtras and is turned into nominaReporte rows with the fixed key "000". The row text gives the days, the hours and the hour type. Each row sets importeExento to 0 and importeGravado to the overtime importe. An overtime entry only breaks down its parent perception, and that perception's gravado and exento already include the overtime money. So any total over the rows counts that money twice. The emission side is being fixed the same way: its running totals stop adding overtime importe to gravado percepción.

I could drop the overtime rows altogether, but they tell the reader what the overtime was. I'll keep them and set both columns to zero, and update the comment to say why. A test should check that a receipt with overtime gives overtime rows with both amounts at zero, and that the perception totals match the perceptions alone.